Two spots in the console compiler kit cause needless warnings and clutter. A local gets a destination index that is never read. A trigger-disabling loop iterates as object and casts each item to Trigger. Tidy both so the code reads clearly and builds without the unused-variable warning, keeping behavior the same.

In the loop over destinationProfilesWithSearches, `int destinationIndex = destinations++;` stores the pre-increment value into a local, and nothing in the loop that I can see reads it. The compiler probably flags it as assigned but never used. The real side effect is that `destinations` increases once per profile, and that count probably matters later, so the increment has to stay. I'll keep `destinations++` as a plain statement, which leaves the count untouched. Before that I'll search the loop body once more to confirm nothing reads `destinationIndex`.

When disabling a scheduled job, the loop walks `task.Triggers` as `object` and casts each item to Trigger before setting Disabled. Declaring the loop variable as Trigger makes foreach do the same cast at runtime, so behavior is unchanged. If the collection ever held something that isn't a Trigger, it would still throw InvalidCastException as it does now. The loop reads more cleanly and still calls `task.Save()` afterward. There is no behavior to test beyond checking that triggers still end up disabled and the destination count is unchanged.